The view for a logo's content, ContenuLogoView, sits in the ApplicationParametree.Commun namespace. Its entity, ContenuLogo, and the parameter view that exposes it, ParamLogoView, both live in ApplicationParametree.Administrer. This split makes the administration logo model depend on Commun for a type that belongs to administration, and it muddies what Commun is meant to hold: shared, cross-cutting application-parameter services. ContenuLogoView should be part of Administrer, next to its entity. ParamLogoView's Contenu should expose it from there, with no change to behaviour.

Today ParamLogoView declares ContenuProperty as an EntityReferenceProperty with four type arguments: the ParamLogo entity, ParamLogoView, the ContenuLogo entity from Administrer, and a view type taken from Commun.ContenuLogoView. The Contenu property reads its value through GetValue using that same Commun view type. So the Contenu reference pairs an Administrer entity with a view from another namespace, and that is the only thing tying this class to Commun.

I am moving ContenuLogoView's declaration into the Administrer namespace, so every reference to it here has to follow. The type appears in two places: the generic argument of the EntityReferenceProperty built in the static setup, and the Contenu property's return type together with its GetValue call. Both must name Administrer.ContenuLogoView. The property name "Contenu", the entity types and the default-values hookup stay as they are. I prefer moving the type over keeping an alias or a forwarding type in Commun. Two types with the same name would blur which view the reference property expects, and Commun is better kept for shared pieces such as the perimeter data provider.

Anything else that names Commun.ContenuLogoView explicitly will stop compiling once the namespace changes. Those call sites probably include other views, binders or screens that use ParamLogoView.Contenu, and they still need a look. Some files that got Commun types implicitly may now need an explicit using for Commun, because their namespace imports change. Serialization or reflection that depends on the full type name of the view also needs checking, since the name changes even though the shape does not.

A test should confirm that ParamLogoView.Contenu returns an instance of Administrer.ContenuLogoView. It should also confirm that the value is still wired to the ContenuLogo entity on the ParamLogo, reading the same content data as before. Setting default values on a new ParamLogoView should still work without touching Contenu.